When the Tower scene is built, the walls in the tower that should carry a torch come out bare. Six specific walls across the three floors need a torch object as a plain child so that the tower looks as intended. Nothing else in the scene should change.

Right now the scene setup assigns the dispatcher's m_defaultPage and then loops over s_worlds, matching the scene name to build that scene's 3D world. Nothing in this part creates anything under the tower's walls, so the walls that WorldTower._make_torch would decorate stay empty. The torch walls are Floor1/wall_07 and wall_10, Floor2/wall_01 and wall_04, and Floor3/wall_07 and wall_10. Each needs a plain "Torch" object under WorldTower/<wall>, with no unit attached.

I'll guard this with scene == "Tower" and call Make on each of the six paths. The guard stops other scenes from getting stray WorldTower objects. I'm placing it just before the s_worlds loop, after the page manager and dispatcher, so it keeps the ordering the comment describes. I still need to check that Make builds any missing parent objects, such as the wall nodes. A test should load Tower and confirm that exactly these six Torch objects exist and carry no unit component, and that no other scene gets them.